Across the GUI panels, screens, elements and cache classes, event handlers name their first parameter `_KeyDown`. This includes handlers for menu clicks, mouse clicks, scrolling, link clicks and account or order updates, and none of them have anything to do with key presses. The name misleads anyone reading or debugging these handlers, because it suggests a keyboard event. We want the conventional `sender` name for this parameter everywhere it appears, with every use inside the handler bodies matching. Behaviour, signatures seen by callers, and event wiring must stay exactly as they are.

Right now many handlers in this panel take `(object _KeyDown, EventArgs a)` or a similar mouse or key variant. Examples are `miAllSymbols_CheckedChanged`, `indicatorColorSchemeSelected`, `removeIndicatorSelected`, `list2_MouseClick`, `list2_MouseDoubleClick`, `list2_KeyDown`, `ManualPricesAction` and `OnAddSymbolClick`. Several of them cast that first argument to `ToolStripMenuItem` and read or set `Checked` or `Tag`. The parameter is the event source in every case. Only `list2_KeyDown` is even a key handler, and there the source still isn't a key. The odd name is unclear and it shows up in the same form across the codebase, so I'm fixing it everywhere rather than in one file.

I'm renaming the parameter to `sender` and updating each reference in the bodies. In this file that means the casts in `miAllSymbols_CheckedChanged`, `indicatorColorSchemeSelected` and `removeIndicatorSelected`. Elsewhere it also covers the casts in the chain panel's menu and header-click handlers and in `installationScreen_OnEndInstall`. It also covers the arrays passed to `BeginInvoke` in `connectionBefore` and `handleOrderChange`, and the forwarding call in `button1_KeyDown`. Some handlers ignore their source entirely, like `list2_MouseClick`, `wheel_event` and `account_Update`, but I'm renaming them too for consistency. I'm leaving the second parameter `a` alone. Renaming it would widen the change, and `a` isn't misleading in the same way.

A parameter rename in C# doesn't change a method's signature for delegate binding. Handlers subscribed with `new EventHandler(...)` or `+=` keep working. The only way a parameter name matters to callers is through named arguments. These methods are almost all private, so that isn't a concern. `OnAddSymbolClick` is `internal virtual`, though, so any override or named-argument call inside the assembly still needs a look. Overrides can use their own parameter names, so this is probably fine either way. `show_Popup` in the chain panel already uses `sender`, which confirms the target convention.

The edge case I have to be careful with is a body that still references `_KeyDown` after the parameter is renamed. That fails to compile, which is a good thing because the build catches any reference I miss. A local or field also named `sender` could cause shadowing, so I'll check each method for a clash. The XML doc comment above `ManualPricesAction` still says `<param name="_KeyDown">`. That needs updating to `sender`, or the documentation warning will flag a mismatch.

For verification, the build has to succeed with no remaining `_KeyDown` identifiers in parameter lists. Handler names such as `list2_KeyDown` and `NameLabel_KeyDown` legitimately contain the text, so a plain text search will also match them. The behaviour a test should pin down is unchanged. Toggling the all-symbols item still sets `ShowAllSymbols` from `Checked`. Choosing a colour scheme still reads the `PTLIndicator` from `Tag`. Removing indicators still clears `Tag`. Marshalled handlers still re-enter with the same sender and args.